Requests built in quick succession, such as APInvoiceAddRq headers, can end up with the same requestID. This happens because each ID comes from a freshly clock-seeded generator. Replies are matched to requests by requestID, so IDs made close together need to differ.

In GetHeader, the local RandomInt helper builds a new Random on every call and takes one Next value. That value goes into the requestID attribute. A new Random is seeded from the clock, so two headers built within the same clock tick can start from the same seed. When that happens they get the same number, and a reply could be matched to the wrong request. The fix is to keep one static readonly Random for the class. It is seeded once, and every call continues its sequence. Random is not thread-safe, so I lock on the shared instance around Next. A plain instance field would not help, because the class is static.

Several other request builders have the same per-call RandomInt pattern and need the same treatment. They include the AR client add and change builders and the equipment request. The stale comments that describe per-call seeding also need rewriting.

Values still come from Next, so they stay non-negative. Distinctness is not guaranteed, though: a single sequence can repeat a value by chance.

A test should build many headers in a tight loop, including from parallel threads. It should check that the requestIDs are not all identical and that no exception is thrown.